The data classes open their files with FileMode and check File.Exists through the short IO qualifier. That only works while nothing else in the project answers to IO. The references should always reach the framework's System.IO, whatever namespaces are in scope, so the build stays stable.

In CEmpresaData, both the Inicializado routine and the search routine call AbrirFichero(True, IO.FileMode.OpenOrCreate). In the search routine, that call only happens when bAbrirFichero is True. VB resolves the partial name IO against the project's imports and the enclosing namespaces. Many of these classes sit inside Intersoft.Database.Tablas.* or PocketPC.Intersoft..., so any namespace or type named IO reachable from there could shadow System.IO. That would break the build or bind the wrong FileMode. I still need to check which IO declaration makes this a real collision rather than a latent one.

The behaviour should not change at all. The file is still opened with OpenOrCreate and under the same conditions. I prefer full qualification over adding an Imports alias or renaming the other IO, because it is local and needs no project-wide decisions. The same edit belongs in every data class that uses the short form: CTipoIncidenciasData, CDocImprimirData, CTipoNotaData (including its File.Exists check), CTallasColores, and the import and export tables. A clean compile of the whole project is the main check. A quick run of Inicializado against a missing file should confirm it is still created.